Files reach the browser engine and come back in two places, multipart form data and drag-and-drop data, and each has its own copy of the file conversion. The copies disagree. A form file with no content type fails when sent to the engine, while a dropped file with no content type goes through. When the engine reports a file that has neither a path nor bytes, the two places also choose different kinds of value. One shared conversion is wanted, so both features treat a file the same way and a later fix only has to be made once.

Right now the form-data `ToPublic` and `ToRpc` each build a file inline, and the drag-and-drop converter has private `ToFileValue` and `ToFileRpc` methods that do almost the same work. Going to the engine, the form path picks bytes when `FilePath` is null or empty and reads `ContentType.Value` directly, so a null content type throws. The drop path picks bytes when `Bytes` is not null and falls back to an empty string for a missing content type. Coming back, the form path tests for `ValueCase == FilePath` and otherwise takes bytes. The drop path tests for `ValueCase == Bytes` and otherwise takes the path. When the oneof is unset, one gives a byte-backed value and the other a path-backed one.

I'll move one pair of conversions into this file as internal extension methods on `File` and `IFileValue`. Both converters will call them, and the drop converter's private copies go away. I could just call the drop versions from the form code, but this file is already where the `Net.Internal.Rpc` types are mapped, and extension methods read well inside the `Select` calls. For sending to the engine I'll keep the drop rules: test `Bytes != null`, and use an empty string when `ContentType` is null, which also removes the form-side crash. For reading back I'll use the form rule: path only when `ValueCase` is `FilePath`, bytes otherwise. An unset oneof then becomes a byte value, probably empty, and no longer an empty path for drops.

One edge case: a value that carries both a path and bytes. The form code used to prefer a non-empty path, and now bytes win. The `FileValue` constructors probably set only one of the two, but I should check that. The old form code also sent bytes for a value with an empty path and null bytes, and `ByteString.CopyFrom(null)` would throw there. Now that value is sent as an empty path. The drop converter only needs its two `Select` calls changed to lambdas, and it may lose a now-unused import.

Tests should round-trip a path-backed and a byte-backed file through both form data and drop data. They should check that a form file with a null content type sends an empty string and does not throw. They should also check that an RPC `File` with no value set comes back as a byte-backed value in both places.